On the sun compass, the cardinal labels run counter-clockwise while the degree labels run clockwise, so East and West land opposite the 90° and 270° marks they belong to. The cardinal labels should follow the same clockwise direction as the degree labels, so the compass reads correctly.

Both label loops in SunCompassConduit build a direction from the X and Y of axis scaled by labelRadius, keeping axis.Z, and rotate it about normal. The degree-label loop rotates by the negative of the angle in radians. The cardinal-label loop rotates by the positive angle. The comment above the degree labels even says they turn the opposite way to the ticks and to the cardinal labels. So the two label sets disagree. At 0 and 180 degrees this makes no difference, because rotating by plus or minus π gives the same result, which is probably why it went unnoticed. At 90 and 270 degrees, though, East and West are mirrored against the degree marks. Negating the rotation in the cardinal loop fixes this. The tangent is derived from the rotated direction, so the text orientation follows without any other change.

I also need to update the comment so it no longer calls the cardinal labels opposite. The ticks still need a look to decide which way they should turn. A test should check that the East label's position matches the 90° degree label, and that North stays where it is.